The scenario tests don't cover the character unlocks that the early chapters now grant. Clearing chapter 1-1 should announce that Rumia can be added to the party and should unlock her. Clearing chapter 1-3 should announce Koakuma alongside Cirno, and Meirin and Koakuma should both end up unlocked. The tests should confirm the dialogue shown and the saved state, so a broken unlock is caught before players are left without a character.

The chapter 1-1 test currently plays through to Reimu's "これで一安心ね。" and the "チャプター1-2が解放されました！" notice. It then waits for the Scenario scene, reloads SaveData, and checks only chapter unlocks and achievements. The chapter 1-3 test already expects the Cirno and Daiyousei announcements and asserts those two characters plus the party build. Neither test mentions Rumia, Meirin or Koakuma. The unlock data for those characters probably lives outside this file. I'm not changing game logic here, only making the tests state the expected behaviour.

Line steps through dialogue in order, so each new announcement has to sit exactly where the game shows it. The Rumia notice goes straight after the chapter 1-2 notice. The Koakuma notice goes between Cirno's and Cirno's "あたいのおかげね！" remark. If the real order differs, the test stops at the wrong text, which is the ordering check I want. I'm asserting Meirin unlocked without expecting a matching announcement line. Whether her unlock is meant to be silent or is announced somewhere else still needs a look against the scenario data.

For saved state, I'm adding IsCharUnlocked checks with CharID index 0 after SaveData.Load(). That is Rumia for chapter 1-1, and Meirin and Koakuma for chapter 1-3, using the same pattern the Cirno and Daiyousei checks already use. Reloading before asserting shows the unlocks were actually persisted and not just displayed. The existing negative check that chapter 1-3 stays locked after 1-1 remains as it is.